The MIMETypes enum carries a pile of alias names that point at the same values as its real members: APP1, THREE_GPP, JPEG2, Jpg, image_jpeg, OctetStream, ContentTypeXMLOctetStream, XML1–XML4, Powerpoint, ServiceDefined and others. Because of them the same format gets spelled several ways across the desktop, mobile and REST code, and a reader cannot tell which name is the real one. The aliases should go away. Every caller, including the media-file icon picker, should name the real member, and each format should keep the same icon and behaviour it has today.

The icon picker switches on a MIMETypes value and maps it to an image path under Misc\MediaFile. Several of its case labels use alias names. APP1 and APP2 send the value to img_APPBIN. THREE_GPP goes to img_3GP. JPEG2 goes to img_JPEG. MP4VIDEO goes to img_MP4_VIDEO. MPEG2 and MPEG3 go to img_MPEG. Powerpoint goes to img_PPTX. XML1 through XML4 go to img_XML. RDL2 goes to img_RDL. In the enum each alias is defined as equal to a real member. For example APP1 is APPBIN, APP2 is BIN, XML3 is DTD and RDL2 is RDLC. So the switch already tests the right underlying values, just under names that don't say what they are.

Once the alias block and the Touch Mobile and desktop-settings aliases are deleted from the enum, every use of those names stops compiling. That is the point: the compiler finds all the callers for me. The fix in this switch is to write the real member each alias resolved to. The replacements are APPBIN, BIN, G3P, JPG, M4V, MPE, MPG, PPT, XSL, XSLT, DTD, XHT and RDLC. The numeric values are unchanged, so which icon each format gets stays exactly the same. One alternative would be to keep the aliases and mark them obsolete, but that leaves the duplicates in place and still lets new code pick either spelling.

There is one trap in C# here. If two case labels resolve to the same constant, the compiler rejects the switch. So I need to check that none of the new labels already appears elsewhere in this switch. It probably doesn't, because the alias labels were compiling before while holding these same values. Elsewhere the same renaming applies. Jpg, ImageJPG and image_jpeg become JPG or JPEG. OctetStream becomes BIN. ContentTypeXMLOctetStream becomes QO. Other modules and files not in front of me probably also use aliases like Pdf, ifImage or ServiceDefined, and each of those needs a look.

A test should go through every MIMETypes member this switch handles and check that the returned image path matches today's mapping. It should cover at least one member from each former alias group, such as DTD giving img_XML, BIN giving img_APPBIN and RDLC giving img_RDL. Anything serialized by the enum's string value should also round-trip unchanged, since the underlying values are not touched.